Registering for network connect or disconnect notifications can fail without the code noticing. When creating an event or setting a notification fails, the failure goes unlogged and setup still reports success. Failures should be detected, logged and reported back to the caller.

Right now the code creates m_SysDisconnectEvt or m_SysConnectEvt through NativeMethods.CreateEvent, then calls CeSetUserNotificationEx. It treats -1 as the failure value for all three results. On Windows CE both CreateEvent and CeSetUserNotificationEx return NULL, which is 0, when they fail. They do not return INVALID_HANDLE_VALUE. So a real failure hands back 0, the -1 check never fires, and the method keeps going with an invalid handle. Later waits on that event, or use of the notification handle, will probably misbehave in quiet ways.

The fix is to compare against 0 in all three places and leave the log messages and the false return as they are. I could check for both 0 and -1, but -1 is not a documented failure value for these APIs, so it would only add noise. The handles are kept as int, so I still need to check that the P/Invoke declarations in NativeMethods really return an int-sized handle. I should also check whether any other code compares these handles to -1, for example before closing them. A test should force CreateEvent or CeSetUserNotificationEx to return 0 and assert that the method returns false and logs the matching message.